When an entity is visited a second time during content serialization, it is always written as an id reference. That is wrong for primitive and array values, which should be written in full every time they appear. Only real objects should collapse into references.

Right now SerializeInternal checks isStartSerialize first and, if it is set, calls WriteReference and returns. It then sets the flag before visiting children and never resets it. So any entity reached a second time becomes a reference, including primitives and arrays. Those are values, not identities, and a reader probably has no id to resolve for them. The fix is to narrow the early return so it applies only when the entity is neither IsPrimitive nor IsArray. The flag is still set unconditionally, so primitives and arrays simply fall through to full serialization each time.

I keep the flag assignment as it is instead of skipping it for values, since only the guard decides. Arrays of objects still end cycles through their elements. The comments should say "object", not "info". A test should serialize a graph where one primitive and one array are reached twice and confirm both are written in full both times, while a shared object and a cycle still produce references.